On the test detail page, if loading the test or completing it fails or is cancelled, the "Loading" or "Please wait" spinner stays on screen forever and the user gets no message, so the page looks frozen. When either call does not succeed, the spinner should go away and the failure should be reported through the app's usual error handling. On success the behaviour should stay as it is.

Right now the constructor shows a spinner and chains `ContinueWith(task => OnTestRetrieved(task.Result))` onto `GetTestDetail()`. `Handle_CompleteTest_Tapped` does the same with `CompleteUserTest` and `OnCompleteUserTest`. If the task faults or is cancelled, reading `task.Result` throws inside the continuation. That exception is lost in an unobserved task, the handler never runs, and `HideLoading` is never called. The continuation also runs on whatever thread the default scheduler picks, and the handlers probably touch the UI.

I'll check `task.Status` in both places. Only `RanToCompletion` goes on to the existing handler. Anything else goes to a shared `OnFailed`, which hides the spinner and passes the failure to `Exceptions.Handle`: the inner exception of a fault, or a `TaskCanceledException` built from the task when it was cancelled. I'll pass `TaskScheduler.FromCurrentSynchronizationContext()` so both paths run on the UI thread. I'm keeping `ContinueWith` instead of moving to async/await so the constructor stays as it is. A test should fail each service call and check that the spinner is hidden and the error is handled, and that cancellation is handled the same way.